Several test files take enemies out with the same copied idiom: two big negative DamageTarget calls per enemy, repeated inline. It is noisy and its meaning is unexplained. Tests should say "defeat these enemies" in one readable call, with one shared definition.

In StageTests, killing enemies is an inline foreach that calls DamageTarget(-10000) twice on each one. It is used on Play.Enemies() inside the round loop and on the door wave. The same loop is copied into weapon, effect, enemy and spawn tests, sometimes over a filtered Where sequence, sometimes on a single enemy. The double call is there because the first hit empties the shield and the second the hull, which no call site says. I'll put one helper on the Play test utility, next to Enemies(), and document the two-hit reason there.

Taking params EnemyCharController[] lets one enemy, an array from Enemies(), or a spawn list all go through the same call. Filtered sequences need ToArray(), which needs a look where Where results are passed. A dedicated kill method on the controller would reach into game code, and this is only a test concern. Behaviour must stay the same, so the existing assertions on doors, audio and counts are what pin it.